The editor tests only cover recording events over a lesson's video, saving them, reloading them and playing them back in the preview. Several behaviours that teachers rely on have no coverage: conflicting resources and practice endings being refused, removing a mark taking its related events with it, the standalone recorder, and a material's video offset being saved and handed back. These paths can break silently. I want tests that pin them down from the user's side. The helper that reads a saved lesson should also return only the lesson's events, never a material's offset.

Today the editor test class has a `Saved(path)` helper that finds the last PUT to a path and parses its body through a second helper, `HttpUtility`. That helper returns the form's `event_data` field, or `offset_time` when `event_data` is missing. So a request that carries only an offset, such as a material save, would have its offset parsed as JSON as though it were lesson events. I will check offsets directly in their own test, so I want `Saved` to read `event_data` only and to carry a short comment saying it returns the lesson's saved events. A material save then cannot be mistaken for a lesson save.

The first new test is about conflicts. I open lesson 10001, seek to 2 s, where its image is already shown from 1 s to 4 s, and try to add resource 102. I expect the conflict toast "该时间点无法添加该类型的资源，存在冲突！" and the menu still open, meaning nothing was added. Then I add the chords at 8 s and hide them at once. While paused, events follow each other by 10 ms, so the hide lands at 8010. Next I add score practice 104 at 5 s and check the setting's defaults: the name "小星星：little_star.ralvebex" and level "S+". I raise the times twice, type level B, and flip both toggles. Stopping the explaining at 9 s would pass the chords' events, so I expect the second toast and the button to stay visible. At 6 s the stop is accepted. The saved events should be exactly the six I listed. The practice's `ruleArr` should be 1, 3, 4 (must pass, three times, level B), and its second event's `subType` should be `BITEventType_Recognize`.

The same test then removes marks through the detail panel. Removing the practice at 5000 should take its explaining end with it, and removing the chords at 8000 should take their hide. Only resource 101's two events should be saved afterwards. I wait on a second PUT instead of the toast, because the toast text is already "保存成功!" from the first save.

The second test covers the recorder with no lesson, opened through "unity://class/record". I wait for its seven resources to load. While recording, I add the chords, a chord practice repeated twice, and a tuner practice, pausing 0.2 s between steps, then remove the tuner's mark. The timings follow the real clock, so I only bound them loosely, between 200 and 2000 ms. The file written to out.json should hold the Show and the BranchTimeline for 10002, with `ruleArr` 0, 2, 0. I also check that the removed mark is inactive rather than assuming it is destroyed, since I am not sure how the bar disposes of marks. That still needs a look.

The third test covers material 1636. I show its score at 1.5 s and start the score from its play control. The offset I expect is 1501, one millisecond after the show. Saving should PUT `offset_time` to /v3/materials/1636. The lesson save is refused with the "lessonId 为空" tip, and that PUT must be the only one. Reopening the material should hand 1501 back through the router's current params.

I use `Single` for that PUT so that any stray lesson save fails the test. For the lesson test I compare full event lists, not counts, so that event ordering and times are pinned exactly.